The test helper that builds drive E: can only make the one kind of image that make-drive.sh builds by default. It gives no way to pass extra options to the script, such as asking for an NTFS volume. Tests of the "Deleted files only" scan need to run on both FAT and NTFS images, so the helper has to let a test choose which one it gets.

Today makeDrive points KERNEL32_DRIVES at folder, writes the given files there, and runs make-drive.sh through bash with the script path, then "E.img", then the caller's args. Nothing is passed to the script ahead of the image name, so every test gets the default image, which is probably FAT. The new free-space tests include a Theory run with "" and "--ntfs", and they need the helper to forward that choice. I'll add an Optional options parameter that defaults to "" and place it between the quoted script path and E.img, where the script probably reads its switches. That keeps every existing caller working without any edits. With an empty value the command line gains only one extra space, which should be harmless.

Putting options before the image name matters more than appending it after args. The args string already carries markers like --deleted that are tied to the file lists, and mixing a volume-type switch into that would be confusing. Whether make-drive.sh accepts --ntfs in that position still needs a look. The Theory that runs the deleted-only scan on both file systems is what should pin this down.